When a device reply has a malformed byte-count field (two characters that are not valid hex), the frame validation throws an exception instead of rejecting the frame. A garbled response should simply fail validation and return false, consistently across the protocol DLLs.

Right now the check reads the two characters at position 5 of dataStr and passes them to Convert.ToInt32 with base 16. That call throws FormatException on non-hex input such as noise or a truncated line. So a corrupted reply escapes the method as an exception, when the method's own contract is to return false for a frame that doesn't match. I'll parse with int.TryParse using NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture, and treat a parse failure the same as a count mismatch. This also keeps culture settings from affecting the parse. I prefer it to wrapping the call in try/catch because there is no exception cost and it reads as a plain condition. The same pattern belongs in the Dll8O and Dll16I validators so they all behave alike.

Tests should feed a byte-count field like "ZZ" and expect false with no throw. A valid "14" for 10 registers of size 2 should still pass. A well-formed but wrong count should still return false.